The dialog tests check the same thing over and over: that OK answers 1 and Cancel answers 0, each with its own copy of the open helper. I want that check made once, so each dialog's tests cover only its own behaviour and a break in the shared OK/Cancel handling fails in one place.

In this class, ShellTabIsStoredWhileOpenAndResetOnOkAndCancel clears "*SHELL_EDIT*". It opens CysatorShellDlg and switches TabCtrl to index 1. It expects MODE to read "ADMIN" while the dialog is open and "SHELL" after OK. Then it opens the dialog again, presses Cancel, and expects m_ret of 0, after the 1 it checked following OK. The other test classes have the same kind of check: CancelReturnsZeroAndWritesNothing, RegionCancelAnswersZero and WeldOkAnswersOneCancelZero. Each also has a private Open that hooks Shown, calls ShowDialog and disposes. The answer codes probably come from the common CplForm base rather than from each dialog, so one theory over the plain Vorlage and TestForm forms can pin 1 for OK and 0 for Cancel.

The local Open helpers become calls to the shared opener, and these per-dialog OK/Cancel tests go. This test also covers how the shell dialog stores its tab mode, so before dropping it I want to see whether another test here still checks the "ADMIN"-then-"SHELL" reset.